The data grids on several PrinoFen screens, including the read-data grid and the retry grid, do not reliably show readable cells. Their default cell style leaves the background and text colors unset. The grids should always draw ordinary cells in standard system window and text colors so the contents stay legible.

In the designer code, dgvDataRead's DefaultCellStyle sets only the font, SelectionBackColor (LightSteelBlue) and SelectionForeColor (Black). BackColor and ForeColor are left empty. An empty color in DataGridViewCellStyle means the cell probably falls back to whatever it inherits, so the normal-state look is not defined by this form. The same gap exists in the grids on other forms: dgvRetry, and a grid with the 内容/詳細 columns. I want all of them to be explicit and consistent. I set BackColor to SystemColors.Window and ForeColor to SystemColors.ControlText, next to the existing font and selection colors. I prefer system colors over fixed colors because they follow the user's theme and match the grid's default look.

The selection colors stay as they are on each grid, including dgvRetry's White selection background. Separately, the retry form fills dgvRetry with one Rows.Add() per transmitter instead of one bulk Rows.Add(count). I should check that change alongside this one. A check should confirm that unselected cells render with window and control-text colors on each grid.